The code carries noise from redundant syntax. There are doubled parentheses around arguments and conditions, a needless cast, and catch blocks that copy an exception message into an unused local, which causes warnings. A SHARES/MARS check also compares against a literal "USA-MARS" instead of the shared MARS country value. Clean these up without changing behaviour.

In CombineDateTime, the string passed to Globals.ParseNetworkDate is the year, month, day, hour, minute and second pieces joined together. That whole expression sits inside an extra pair of parentheses that does nothing. I want only the call's own parentheses. The format strings D4 and D2 stay the same, so ParseNetworkDate gets the same string as before.

The same cleanup goes through related code. Catch blocks that only read ex.Message into an unused local become a bare catch, with the same return values. A cast to GMapMarker on a GMarkerGoogle goes away. The SHARES condition loses its doubled parentheses, and it compares against Globals.strMARScountry instead of the literal "USA-MARS", which matches how strSHAREScountry is already used. I still need to check that strMARScountry holds that exact text. If it does, nothing changes in behaviour. A test should pin down that CombineDateTime keeps the date part of one input and the time part of the other. That includes single-digit months and hours, so the zero-padding is checked.